The window title never shows the memory and CPU figures. Also, before any held key picks a figure, notes written from the computer keyboard have no defined figure. The title should show those figures once the form is set up, and keyboard notes should start as semibreves.

The initialisation routine that sets Andamento and Rapidez leaves Indíce unset. So a note typed on the computer keyboard before any held key names a figure probably falls back to the type's default, 0, and that is not the semibreve. I set Indíce to 1 next to the other keyboard defaults so the starting figure is explicit. Separately, module Memória has a timer, Tim1, that is meant to write memory and CPU figures into the title. Nothing in this part of Form1 starts it, so the title never shows them.

The comment says the timer keeps the title that was already set. So it has to start only after the title exists, and I start it at the end of VisualizaçãoDoMotorPrincipal instead of at class load. I should still check that this routine runs after the title is assigned and that it runs only once. Tests should cover two things: the first keyboard note is a semibreve, and the title shows the figures together with the original title.